The order and kitchen-pick tests move the focus to the save and refresh buttons by hand before pressing them, which a real user never does. That hides whether a tick in the order or pick grid is picked up when the button is pressed. The tests should follow what a user actually does, so they prove the ticked line really gets saved or cleared from the list.

Right now the lemonade test clicks the ready cell in dgOrder (column 7) and then calls Focus on btnUpdateOrder before PerformClick. The kitchen pick test clicks column 0 of the Risotto line in dgPick and then calls Focus on btnRefresh before PerformClick. Those Focus calls are probably what pushes the grid edit through, since taking the focus off the grid ends the edit. So the tests pass because of a step no user makes, and they say nothing about whether pressing the button alone is enough. The same forced Focus before btnSaveCategory is being dropped in another test, so I want one rule across the suite: press the button and nothing more.

I drop the Focus calls. On the pick grid a user first selects the line and then ticks its box. So I set grid.CurrentCell to the Risotto row in column 1 before ClickCell on column 0 of that row. The row index comes from the same FindIndex lookup, and I keep it in a local so both steps use it. The assertions stay as they are: gereed is True for Lemonade after the OK reply, and Risotto has left the pick lines after refresh. If either fails without the forced focus, that points at a real bug in the form, not in the test.